The test that checks the code info dialog follows the phone's language only passes when the machine running it happens to have an English locale and nothing earlier switched the language. It should give the same result on any machine, covering both English and Russian.

Right now CodeInfoSpeaksThePhonesLanguage clicks CodeInfo and expects the "Code panel info" title before it sets LANG or calls Program.Load. So the English check depends on the ambient LANG of the test runner, and probably on whatever state earlier tests left loaded. On a machine with a Russian or other locale it fails for reasons unrelated to the feature. The Russian half is fine: it sets LANG to ru_RU.UTF-8, reloads, restores LANG, then expects "О панели кодов".

I want every language case to follow the same steps: set LANG explicitly, call Program.Load, click, and check the dialog title. A small table of locale and expected title pairs, looped over, does this without duplicating the steps, and it makes adding a language later a one-line change. The original LANG is still saved first and put back at the end. The test should check that en_US.UTF-8 gives "Code panel info" and ru_RU.UTF-8 gives "О панели кодов", each right after a fresh load.